When a plain user name with no domain (such as "jdoe") is entered in the configuration wizard, the saved profile uses that same name as the domain too, so an add-in that signs in with the saved profile is rejected. The congratulations screen header also looks up the wrong resource string. Plain user names should carry no domain, and the header should show its proper text.

The domain helper splits txtUrl_Username.Text at the last backslash when LastIndexOf("\") is greater than 0. Otherwise it returns the whole text, so "jdoe" gives a domain of "jdoe" as well as a user name of "jdoe". Those credentials then go into the server profile, and signing in with that profile probably fails. I'll make the no-split branch return String.Empty. The user-name branch stays as it is, and I'll correct both comments so they no longer say the whole text doubles as the domain. A backslash at index 0 ("\jdoe") still does not count as a split, so it also gets an empty domain and keeps the whole text as the user name. Separately, the congrat header calls GetString("header_congrat"). I'll change that to "congrat_header", which is probably the key the resources actually define and matches the naming of "congrat_message".

The tests should pin this down. A good check with "jdoe" should save a profile that AuthenticateUser accepts and that MetadataServiceUtil.Retrieve can use. The wrong-credentials test should become a theory that also covers "CORP\jdoe" with the right password, expecting the credential error and no settings written. RunWizard therefore needs to take the user name as a parameter.